The label-printing control no longer builds against the current shared enums. It checks the printer port against `TypeDePort.none`, and its two label-format search boxes point at `AvRechFile.table.Etiquettes`. Neither name matches what the port and search-box libraries now expose. Until that is fixed, the control cannot compile or be used to pick label formats and print. The wanted outcome is that it builds and behaves as before.

Today the print handler opens the port-selection dialog if needed. It then compares `currentPort.TypeDePort` against `TypeDePort.none`, warns the user that no printer port is configured, and returns. The designer code sets `TableToUse` on `avRechFileEtqOverride` and `avRechFileTypeEtiToPrint` to `AvTextBox.AvRechFile.table.Etiquettes`. In the other designer file that also changes, the label search box points at `table.Etiquette`, and its new value is `table.RC_ETIQUETTE`. That makes me think the table enum is probably keyed by the table's name now. The port enum's "no port" member is probably called `Aucun`. I should confirm both members exist rather than assume it.

I'm keeping the fix narrow: rename the references and change nothing else. The no-port guard should still warn and return exactly as it does now. Both search boxes should still look up label formats, only under the new enum member. I'll grep the rest of the solution for any remaining `TypeDePort.none` or `table.Etiquettes` / `table.Etiquette` uses, since other files are changing too. The UI tests in the new test class exercise the label flow with a configured printer port and label formats. A good test to add checks that an unconfigured port still shows the warning and prints nothing.